Two typos in this window-docking code make it harder to read and search. The region label reads "Funciton" instead of "Function". A Chinese comment listing the docking positions spells "LeftTop" as "LefeTop". Both should be spelled correctly, with no change in behavior.

The P/Invoke declarations for SetWindowRgn and CreateRoundRectRgn sit under a region directive labelled "Funciton". Further down, inside the `if (!_IsHidden)` block, a comment lists the possible docking positions as Top, Left, Right, LefeTop, LeftBottom, RightTop, RightBottom. "LefeTop" does not match the `Location.LeftTop` value that the very next line assigns. Both are plain misspellings. They matter only for readability and for anyone searching for "Function" or "LeftTop". I fix just the two words, correcting "Funciton" and "LefeTop" in place.

Neither the region label nor the comment is compiled into behavior, so the docking logic and the DllImport entry points stay exactly as they are. Nothing else needs to change with this. The namespace name "MainWindowContorl" also looks misspelled, but renaming a namespace would affect every file that references it, so I leave it alone. No test is needed beyond confirming that the project still builds.